Each test class calls the window's private functions through reflection in its own way. The shell tests get failures wrapped in TargetInvocationException and have to dig out the inner exception. The native and formats tests unwrap differently. All the test files should call these functions the same way, and a failure should come out as the function's own exception, as the window's dispatch would raise it.

ShellTests reaches MainWindow's methods with a bare reflection Invoke, using its own Any binding flags. Anything a method throws therefore comes out wrapped in TargetInvocationException. The Launch test has to assert that wrapper and then read InnerException.Message. NativeTests and FormatsTests each keep their own copy of the helper. NativeTests rethrows the inner exception with throw e.InnerException, which loses its stack trace. FormatsTests uses ExceptionDispatchInfo, but its flags are only NonPublic and Static. Those are three different behaviours for one job.

I'll put a single Core.Call in the shared test helpers file. It searches public and non-public, instance and static methods, and rethrows the inner exception through ExceptionDispatchInfo so the original stack is kept. The compiler needs the trailing throw after the rethrow. Each test file's Call then becomes a one-line wrapper around Core.Call. FormatsTests no longer needs its Reflection and ExceptionServices usings. The Launch assertion changes to expect FileNotFoundException directly, with the message "No such file: " plus the path. That pins down that the unwrapping works.